The test that runs code in a separate AppDomain ends by forcing the registry to save through private runtime internals before unloading the domain. This ties the test to one runtime's hidden implementation. Teardown should just unload the domain and work on any runtime.

In the finally block I currently call domain.DoCallBack(SaveRegistry) before AppDomain.Unload. SaveRegistry looks up the type Microsoft.Win32.KeyHandler by reflection, reads its private static dir_to_handler table, locks on the type and calls a non-public Flush on every handler. It all rests on Mono's private layout. On a runtime without that type, GetType probably returns null, so the lock or the GetField call throws inside finally. That exception would then hide the test's real outcome, and a renamed field or method breaks it the same way. I don't want teardown that depends on names the runtime never promised to keep.

I'm dropping the callback and the helper rather than guarding them with null checks. A guarded version would still be a silent no-op on some runtimes and fragile on Mono. The risk is the case the old comment describes: a deferred save cut off during unload could leave the key file open, and later reads of the key could fail. So a test should run the domain scenario more than once and then read the key, to show unloading alone leaves it readable.